On the individual mobile login, a verified number only reaches the OTP screen when the mobile endpoint's status reads "InternalServerError". The endpoint is meant to answer OK with Code "0" once a code is sent. Users should reach the OTP screen on that success reply, not on a server error.

Right now, once `isMobileVerified` holds, the activity compares `individualRoot.StatusCode` to `HttpStatusCode.InternalServerError.ToString()`. Only on that match does it set `LoginMode` to `Individual_Mobile` and open `OtpActivity`. Any other status, OK included, falls through to the invalid-code message. That follows the old contract, where a sent code came back as 500. The mobile endpoint's contract now says a sent code returns `IndividualMobileRoot` with Code "0", so a successful send currently shows an error. A real server failure would open the OTP screen.

I'll compare against `HttpStatusCode.OK.ToString()` and keep the same string comparison the code already uses. I'll update the comment to match. Other screens probably read a sent code as InternalServerError too, so they still need a look. A test should pin down that a verified OK reply opens OtpActivity with `Individual_Mobile` set. It should also check that a verified 500 reply, or a 400 refusal, shows the invalid-code message instead.